Throughout the account-settings form, every call to MessageBox.Show stores its return value in a local DialogResult variable that is never read: res, result1 through result4, and result. The dialogs only show information, and nothing branches on which button was pressed. These dead locals add clutter, trigger unused-variable warnings, and make a reader wonder whether some logic around the result is missing. The form should behave exactly as it does now, with the same messages, captions, buttons, icons, focus handling and closing, but the pointless assignments should go.

In this form, the picture-loading failure path, the four validation branches in the save handler, and the success message each assign MessageBox.Show to a DialogResult local. None of those locals is used afterwards. The picture path resets pic_pic.Image, clears TextSetting21, saves, and shows the warning. The validation branches show the error and then call Focus on tb_Name, tb_password, tb_Username or tb_Username2. The success path shows the confirmation and then calls Close. Because every box uses MessageBoxButtons.OK, or the default buttons in the picture case, the result never carries a decision worth checking.

I'm turning each of these into a plain statement call and keeping the arguments exactly as they are, including the text, caption, buttons and icon. Suppressing the warnings or using discards would keep the noise in a different form. Reading the result would only make sense if a dialog offered a real choice, and none of these does. The same cleanup is under way in the other forms, where the equivalent DialogResult locals, the bool locals capturing Focus(), and locals capturing ShowDialog() are being dropped too. In this file Focus() is already called without capturing its result, so only the message boxes need changing. I'm keeping this file consistent with those forms.

Behaviour should not change at all. MessageBox.Show still blocks until the user dismisses it, so the order is unchanged: focus moves after the error box closes, and the form closes only after the success box is acknowledged. The settings writes and Save calls before the success message stay where they are. A test, or a manual check, should confirm that each empty field produces its own error and focuses the right textbox, that a bad picture resets to the default image, and that a successful save persists the settings and closes the form.